Choosing an output size breaks compression. A "1280x720" size reaches ffmpeg as one run-together number, and a percentage such as "50%" gives a scale with no height factor. Every command also ends with a stray empty argument. Fixed sizes, percentage sizes and plain runs should all reach ffmpeg in a form it accepts.

When the size has no "%", the conversion removes "x", "X" and "*" entirely. "1280x720" becomes "1280720", which is not a valid value for -vf scale. ffmpeg's scale filter wants width and height separated by a colon, so I replace those separators with ":" instead of removing them. The percentage branch has its own problem. It builds "iw*" + factor + ":ih*" and never appends the factor after "ih*", so the expression is incomplete. The line also assigns to ret_size twice. I append the factor to both sides, so "50%" gives "iw*0.5:ih*0.5".

The argument string also ends with a literal " \"\"". That passes an empty extra argument to ffmpeg after format_string, which probably breaks every run, so I drop it. The size validation elsewhere has to accept a "WxH" entry as well, so it now strips "x" too before parsing. A test should check that "1280x720", "1280X720" and "1280*720" all become "1280:720", that "50%" gives "iw*0.5:ih*0.5" and "12.5%" gives "iw*0.13:ih*0.13", and that the arguments no longer end with an empty quoted string.